The Ping client tests only check the client against itself. One test intercepts the upsert and compares the posted JSON to a string typed by hand. Another feeds the read a canned response. Neither talks to anything that behaves like the Ping service, so a round trip that loses or garbles fields, a wrong lookup that should give a 404, or a rejected API key would all go unnoticed. I want these tests to exercise the real client against the shared test server the other client tests use. A user's data and consents should survive an upsert followed by a read, and the error cases should surface as they would in production.

Right now `PingClientTests` builds an `IPingClient` through `AddPingClient`, pointed at a dead loopback port. It wraps each call in a Flurl `HttpTest`. The upsert test checks the exact URL, verb, `x-api-key` header and a serialized body string. The read test returns a fixed JSON payload and checks the query string and a few mapped fields. Both tests only prove that the serializer and the test author agree. They never show that what the client writes is something the client can read back, or that a real endpoint accepts it.

The address-validation, Facebook and Postcard API tests are moving onto a shared `ServerFixture` in the "server" collection, exposed by `server.Url`. The Ping tests should join that collection and take the fixture through a primary constructor. That means `Client` stops being static. It needs the fixture's URL, which I expect to be `server.Url + "/ping"`, so the client should hit a Ping route on the fixture. Whether that route exists and enforces the key still needs a look on the fixture side. I also want `Client` to accept a key, so I can build one with the right key and one with a wrong key.

I'd rather not keep `HttpTest` alongside the fixture. Exact-body assertions duplicate what a round trip proves, and they break on harmless serializer changes. So the two tests merge into one. It upserts a user, reads it back by email for "Mobile Postcard", and compares what comes out with what went in. The `Flurl.Http.Testing` using may be needed by the remaining tests further down, so I leave it alone.

Several edge cases matter for the round trip. The fixture is shared across the collection and probably keeps state, so the email is made unique with a GUID and the PingId is derived from it. The test exercises more fields than before: `PingId`, `FirstName`, `Gender` as female, and `PreferredLanguage` as French. That covers the gender and language mappings in both directions. The consents include a second `Level2` entry with `OptedIn` left at its default, so the test checks that an unset opt-in reads back as false and that order is preserved. I compare tuples so a failure shows the whole mismatch at once.

Error paths belong here too, now that there is a real server. Looking up `WithPingId("nobody")` should throw a `FlurlHttpException` with a 404 status. That needs a `using Flurl.Http`. A client built with a wrong key ("other") should also throw a `FlurlHttpException`. I don't pin that status, because the fixture's choice between 401 and 403 isn't something I want this test to depend on.

In the end the test should pin down a few things: an upserted user reads back with the same identity, name, gender and language; consents come back in order with their levels and opt-in flags; a missing user surfaces as a 404; and a bad API key is refused. The fixture has to serve this. It needs a Ping route that stores users by email and PingId, checks the key, and echoes consents with the field names the client expects.